The LDAP address book sync never releases the result collection that each directory search returns. Every refresh leaks unmanaged directory resources, and repeated refreshes can build up handles or memory. Results should be released after each search, whether the search succeeds or fails.

Right now, inside the lock on _sync, the code calls searcher.FindAll() and keeps the SearchResultCollection in a local inside the try. It reads the results into a List<OzContact> and fills the book. On an exception, the catch logs "LDAP search failed" through OzLogger. In neither case does anything dispose the collection. SearchResultCollection wraps unmanaged directory resources, so every sync cycle leaks until the finalizer runs, if it ever does.

I'll declare the variable as null before the try, assign it from FindAll inside, and dispose it in a finally only when it is not null. That null check covers FindAll itself throwing. I'm not wrapping it in a using block because the existing try/catch already owns the error path, and a nested using would only add indentation. The parsing and clearing logic stays as it is. A test should check that the collection gets disposed both on a normal read and when reading throws partway through.